The debuff wrappers in the GameLevel.RogueShooting namespace have managed names like BaseDebuffPublicInPoTrBuStDegeOnInge22 that say nothing about which debuff they stand for, even though each wraps a named native class such as Shooting_斗转星移. Anyone writing code against these debuffs has to dig through each file to match a numbered wrapper to the debuff it represents, and the numbers give no stable handle. The wrappers should carry the same names as the native classes they wrap, so that users can refer to Shooting_斗转星移, Shooting_领袖危机, Shooting_人才引进, Shooting_飞来横祸 and the rest directly.

Today this wrapper is declared as BaseDebuffPublicInPoTrBuStDegeOnInge22, deriving from BaseDebuff. Its static constructor asks IL2CPP.GetIl2CppClass for the class "Shooting_斗转星移" in namespace "GameLevel.RogueShooting" of "Assembly-CSharp.dll". It stores the result in Il2CppClassPointerStore under the wrapper type and runs il2cpp_runtime_class_init. It then binds five method pointers by token, 100683104 through 100683108: get_Point, get_BuffType, get_Description, OnSelect and the constructor. The nested __c__DisplayClass6_0 resolves itself through GetIl2CppNestedType, using the outer class pointer stored under that same wrapper type.

So the native side already uses the readable name. Only the managed identifier is opaque, and it is unclear what the numbered suffix means. Because nothing in the name ties it to the debuff, a user cannot guess which wrapper to use. The attribute on the class and the lookup string both say "Shooting_斗转星移", so the fix is for the managed name to match them.

I want to rename the type itself rather than add something next to it. Il2CppClassPointerStore is keyed by the generic type argument. A thin subclass named Shooting_斗转星移 that derives from the old wrapper would get its own, empty pointer store slot, and objects created through it would be allocated with the wrong class pointer unless I duplicated the static setup. A using alias is file-local and helps no caller. The clean route is to change the class declaration and every self-reference to the new name. That covers the static constructor, the parameterless constructor, the IntPtr constructor, every Il2CppClassPointerStore<T> argument, and the nested class's GetIl2CppNestedType lookup.

What must not move: the lookup strings, the metadata tokens, the base class and the order of initialisation all stay as they are. The outer class pointer is still set and initialised before any token lookup. The nested display class still depends on the outer pointer being set first, and it still finds its own members by the "<>c__DisplayClass6_0" string, the "board" field and token 100683109. Chinese characters are valid in C# identifiers, so Shooting_斗转星移 works as a class name and as a constructor name. The parameterless constructor still allocates with il2cpp_object_new using the store for the renamed type, so it keeps allocating the right native class.

The same problem exists in the sibling debuff files, so I give them the same treatment in one pass. The numbered wrappers for 领袖危机, 人才引进, 飞来横祸 and the others each get renamed to their native name, with their own tokens left untouched. Anything else in the project that still names the old BaseDebuffPublicInPoTrBuStDegeOnInge types will stop compiling. I still need to search for those usages and update them. That includes places that refer to the nested __c__DisplayClass6_0 through its outer type.

A test should pin down that, after the static constructor runs, Il2CppClassPointerStore for Shooting_斗转星移 is non-zero and equals the pointer GetIl2CppClass returns for the native name. It should also check that the five method pointers bound from tokens 100683104–100683108 are non-zero, and that the nested display class resolves through the renamed outer type. Constructing an instance with the parameterless constructor should give an object whose native class is Shooting_斗转星移. A build with no remaining references to the old identifiers confirms that the rename is complete across the namespace.